Across the ELNEREN and core logic code, calls such as UpdateDb, InsertDb, DeleteDb, Data2Object and DirectoryPath are reached through explicit casts to IWCFObject<T> or IMefPackage, even where the declared type already exposes the member. The casts make the code noisy and hide type mismatches until runtime. These call sites should use the members directly.

In this helper, the directory path comes from GetMefPackage() cast to IMefPackage. The leaf update casts leafObject.ReferenceLeaf to IWCFObject<EctdLeafnode> before UpdateDb. When the file lives in the DMS, refLeafObject.FileObject is cast to IWCFObject<VelvovoDmsdocument>. The sibling files do the same thing for EctdMetadata, IpubNode, EctdNodegroup and IpubExplorer. If the interfaces these properties and services return already declare the persistence members, the casts add nothing, and any mismatch only shows up as an InvalidCastException at runtime. Calling the members on the declared types turns that into a compile error instead. I probably need to check that each interface, such as ILeaf, ICategory, and whatever GetMefPackage and FileObject return, exposes UpdateDb, InsertDb, DeleteDb, Data2Object, DataModel and DirectoryPath. Where one does not, the interface declaration has to be extended in the files I have not opened yet.

Behaviour must not change. The FileObject null check and the FileLocator.ISODMS guard stay as they are, and so does the ordering of UpdateDb relative to the file moves. If any class implements a member explicitly, removing the cast would not compile, so I will check the implementations. A test should confirm that the leaf and DMS document updates still persist, and that metadata insert, update and delete still reach the database.